Ctrl+D and Ctrl+Shift+D in the list window each repeat their own inline check-and-enqueue logic. Other windows, probably the player, will need to open a download, or the running download of a recording sequence, in the same way. That shared behaviour should live in one place so every caller acts alike.

Today ProcessKey in the list form handles Ctrl+D itself. If the selected link is already in the download manager's queue, it opens a DownloadForm on getCurrentDownload. Otherwise it enqueues the link, but only when the link isDownloadable and the manager does not already have it. Ctrl+Shift+D does the same for the whole list: it tests isInQueue on the list's link, falls back to canDownloadSequence, and calls enqueueSequence. Copying this logic into the player window would be easy to get subtly wrong.

I'll add a static Open(link, sequence) on DownloadForm. It first checks whether the link is queued. If not, it picks the sequence check or the single-link check depending on whether a sequence is given. The list form then calls Open(link, null) for Ctrl+D and Open(current.List.getLink(), current.List) for Ctrl+Shift+D. The link must be non-null, so the caller keeps its null check. A test should press both keys through ProcessKey and confirm that downloads queue in order, and that pressing again reopens the running download instead of enqueueing a duplicate.